The Material styles for cards, chips, navigation bar buttons and similar controls set their background through a setter aimed at FrameworkElement's Background property instead of the Background property that Control declares. The brushes these styles carry probably never reach the controls' Background, and theme switches may not update it. Every such background setter should target the controls' own Background property, in both the UWP and WinUI variants.

Right now each style builds a Setter whose Property is FrameworkElement.BackgroundProperty. Some of these, like the filled and outlined card setters here, are passed through SetterExtensions.ApplyThemeResourceUpdateValues with a key ("FilledCardBackground", "OutlinedCardBackground") so they are re-resolved on theme change. The XamlApply callback also resolves a static first value through ResolveResourceStatic with the same key. Others elsewhere resolve only once at build time. The styled types are Controls, and their templates probably read the Background that Control owns. A setter keyed to a property with a different owner therefore probably doesn't land where the template looks. The fix is to use Control.BackgroundProperty as the owner. Panel also has a Background, but these styles target controls, so Control is the right owner.

I am changing only the property owner. The keys, the ApplyThemeResourceUpdateValues flags and the static-resolve callbacks stay exactly as they are, so theme registration keeps working. The key in each callback still has to match the one registered. The same pattern appears in the chip, navigation bar, card and GlobalStaticResources styles across the UWP and WinUI variants, so all of them change together, and I need to check the files not listed here for the same pattern. A test should apply a card or chip style and check that Control.Background equals the resolved brush. It should also switch theme and confirm that the theme-registered setters update while the static-only ones keep their first value.